Several local variables in the game's main class have names that mislead anyone reading the code. In the model and texture loading code, the string holding the asset number is called `data2`, even though it is the file name that gets appended to the content path. The title-screen draw position is called `star` when it is the start position. In the sky drawing code, the vector used as the sky sphere's translation is called `skyLookAtVector`, though nothing looks at it; it is where the sky is centred. These names should say what the values are, and behaviour must stay exactly the same.

The model loader builds a string from `LevelEditor.modelNum` and passes "Models\\" plus that string to `cm.Load<Model>`. The texture loader does the same thing with `LevelEditor.textureNum` and "Textures\\". In both places the string is named `data2`, right next to a `data` variable that holds the loaded asset. That suggests a second piece of loaded data, but the string is only ever the asset's file name. `fileName` says that directly. Each of the two is local to its own method, so reusing the same new name in both does not clash.

In the title-screen drawing, for `mode` greater than 0 and less than 40, a `Vector2` of zero is the position where `startScreen` is drawn. It is named `star`, which looks like a typo of `start`. I'm naming it `start` so it reads as the start screen's origin, not a star sprite.

The sky method is the one where the old name most gets in the way of understanding. The vector is set to `cameraPosition` when `LevelEditor.loadLevelNum == 11`, and to `cameraPosition` offset by (0, -800, 0) otherwise. It is then used only inside `Matrix.CreateTranslation` in both branches of the world-matrix setup. So it is the sphere's centre, not a look-at target for a view matrix. The existing comment already speaks of the sky being "centred", so `skyCentre` matches both the comment and the use. I'm keeping the British spelling so the name reads the same as the comment.

I'm not touching the scale factors, the `LevelModifier.floatVar2` rotation, the content paths, or the `Unload` and `Load` sequence. This is a rename of locals only: nothing outside these methods can refer to them, so no other code needs to change. The check is that the project still compiles and that every use inside each method is renamed, so no stale reference is left behind. A test does not add much here. A quick run covering a model load, a texture load, the title screen, and the sky on level 11 and on some other level should look the same as before.